The desktop core configuration code still builds against the old Torravan.Enterprise.Commons.Collections namespace and the old names of the change-kind enum values. The collections types, KeyValueCollection among them, now come from Torravan.Platform.Commons.Collections, and several kind values have been renamed. The attached-data configuration class no longer compiles for that reason. It needs to follow the new names and keep reacting to updates and removals exactly as it does now.

ConfigAttachedData keeps a KeyValueCollection field and exposes it through the AttachedData property. Both refer to the type through the Torravan.Enterprise.Commons.Collections namespace, either by the full name or by the partial name Enterprise.Commons.Collections. Its change handler switches on DictionaryElement.Kind and has cases for Updated and Removed. The collections now live under Torravan.Platform.Commons.Collections. DictionaryElement.Kind uses Update and Remove, and the Interactions code already builds elements with DictionaryElement.Kind.Update. So this class fails on both the namespace and the enum names.

Aliasing the old namespace would only hide the move, so I will switch the using directive and both qualified references to Platform.Commons.Collections instead. I will also rename the two case labels. Nothing about the logic changes. The update branch still checks ContainsKey on keyValueCollection before it writes, and the remove branch still runs only when the collection is non-null and holds the key. One confusing point is that DynamicCollectionEventArgs.Kind and ConfigElement.Kind go the other way, to Updated, Added and Removed. I must be careful to use DictionaryElement's names and not copy the suffix style. The remaining files that use the old namespace probably need the same update. A test should send one update element and one remove element through the handler and check that the attached data changes each time.